Opening the app from a tip's toast misbehaves when that tip is already out. Launching with an older tip id should just select that tip, but the recent list should stay as it was. The timer should also keep revealing the next tip on schedule. Searching also fails when a tip has no readable title, even though its other text is searchable. Both cases are common in normal use, so selection, reveal and search must handle them. The tests need to cover these cases so the fixes stay in place.

In RefreshCurrentTip, any launch id that the loaded cache holds counts as a reason to refresh. That id then decides the new index, even when the tip sits at or below Settings.GreatestTipIndex. So launching with an older id probably moves the reveal back to that tip. GoToTipId is never cleared either, so each later timer tick probably goes back to the same tip and the time-based reveal never moves on. The fix is to reveal by launch id only when the tip's position is past GreatestTipIndex. Otherwise the tip is only selected. GoToTipId is reset to 0 after the tip is selected, so later ticks fall back to time. I could instead drop the launch id once the cache is loaded, but that would lose the selection of an older tip, which users do want.

The search query calls tip.TextTitle.Contains without a check. A tip whose title yields no readable text probably has a null TextTitle, so the whole search throws. I guard only that term. A tip missing both Title and Detail should still fail, because the existing test expects the NullReferenceException message and the "Search Failed" dialog.

The tests pin these down. After launching with TipId=6, a second launch with TipId=3 selects tip 3 and the ids stay 1 to 6. The timer test launches with TipId=2 while GreatestTipIndex is 1. The recent list then shows two tips, and the test still waits for the timer to move GreatestTipIndex to 2. In search, a tip with Title "9", an empty Icon and Detail "desktop" matches "desktop" next to tip 8. After that, adding a bare tip 10 makes the search fail as before.